Exported OBJ files come out wrong on machines whose locale uses a comma as the decimal separator, such as German. A vertex at 1.5 is written as "1,5", and OBJ readers cannot parse that. The writer should always emit '.' decimals, whatever the current culture is.

ObjWriter writes vertex, normal, vertex-colour and texture-coordinate lines by passing a format string and float arguments straight to WriteLine. That formats the numbers with the current culture, so under de-DE the separator becomes a comma. The fix is to format each of these lines with string.Format using CultureInfo.InvariantCulture. I prefer that to switching the thread culture inside the writer, because it leaves caller state alone and keeps the intent visible at each line. Face lines hold only integers, so they are probably not affected. While I am in the colour branch, I will also guard against a null Colors list, the same way normals are already guarded.

The existing test writes G.Tri(), whose coordinates are probably all integers, and integers never show the bug. I will set one vertex to 1.5 and write the file while CurrentCulture is de-DE, restoring the old culture in a finally block. The test then asserts that "v 1.5 0 0" appears in the file, and it still checks the face line and that the file reads back with a single face.